When a leave is saved again with new values, the updated dates, leave value, approval status, response and attachment name never reach the database, so edits silently disappear. Re-saving an existing leave should update the leave, its process rows and its attachments. A failed user update should report failure.

In the upsert methods for EmployeeLeaveProcess and EmployeeLeaveAttachment, when the row already exists the code calls repo.Edit on the loaded entity and then assigns obj to the local variable. That assignment only rebinds the reference. The tracked entity keeps its old values, so Save writes nothing new. The same pattern appears in the leave-info update in another file. I'll copy the incoming values onto the tracked instance with Context.Entry(existing).CurrentValues.SetValues(obj), reached by casting work to UnitOfWork. I won't attach obj as a new entity, because the context already tracks an instance with the same key.

SetValues copies every scalar, so any property the caller leaves unset will overwrite the stored value. That probably needs a look at callers. Separately, the user update method reaches the end without saving when no user matches. It should return false then, rather than reporting success. A test should save LV500 again with a new LTo, LeaveValue, process Status and Response, and attachment name, then read each one back.